Goods elements that get reused, for example in scrolling lists, show the wrong thing after they have displayed a game gift pack. A gift pack's icon is made larger when it should be made smaller. The next normal item shown in the same element keeps the gift pack's icon width. It also loses its count label, because the label is hidden for the gift pack and never shown again. Each call to show a goods entry should give the same result however the element was used before, and gift pack icons should come out smaller than the frame.

Right now `SetValue` reads `Icon.width` into a local `originIconWidth` on every call, before the gift-pack resize. For gift packs it then sets `Icon.width = GoodsFrame[0].width*2`, even though the comment beside that line says the aim is to shrink. Nothing puts the width back. So once an element has shown a gift pack, its next `SetValue` reads the gift width as if it were the original, and non-gift goods keep that wrong size. The gift-pack icon path also calls `CountLabel.gameObject.SetActive(false)`, and the comment there admits that `SetValue` never turns the label back on.

I will keep the original width in a field, `mOriginIconWidth`. It starts at -1 and is filled the first time `SetValue` runs, which is before any gift resize can happen. The local then reads from that field, so anything later in `SetValue` that depends on the original width keeps working. I could capture the width in `Awake` instead, but the lazy read sits at the point where the existing code already treats the width as original, so the behaviour on the first call does not change. Before the goods-type branch I reset `Icon.width` to the original for every type, and gift packs then get `GoodsFrame[0].width/2`. That still assumes `GoodsFrame` has at least one element. For the label, a `mCountHiddenByGift` flag records that the gift path hid it. `SetValue` turns the label back on only when that flag is set and the goods is not a gift pack, so any other reason for hiding the label is left alone. I also update both comments to match the new behaviour.

A test should reuse one element: first a gift pack, then an item. It should check that the item's icon width equals the first width recorded, that its count label is active, and that the gift pack's icon width is half the width of the first frame.